The header table builder looks up component styles under role names that the rest of the engine and the profiles no longer use: agency line, parent agency, party title, the two national-title lines, the number field and the place-and-date line. It also checks the rule pack under an outdated name. As a result, font sizes a user sets in a profile for these header parts may be ignored or may not resolve at all. The builder should read the same semantic roles and rule-pack identifiers as the other header and signature code, so that one profile setting drives every path.

This builder fills a two-column header table. For each piece (the agency name, the superior agency, the party or national title, the motto, the document number, the place and date) it asks `profile.GetComponentStyle` for a role and uses `SizePt` when that is above zero. Otherwise it falls back to a built-in size that depends on the rule pack and on `isYouthUnion`. The roles it asks for are `OrganizationLine`, `ParentAgency`, `PartyTitle`, `Line1`, `Line2`, `CodeField` and `LocationDate`, and two fallbacks test `RulePackType.Party`.

The rest of the engine has moved to a single vocabulary. `HeaderRebuilder` asks for `SemanticRole.DocumentNumber` and `SemanticRole.IssuingAgency`, and it now names rule packs `HD05_VPTW` and `TT68_2023_BQP` instead of `MilitaryUnit` and `Policeless`. The main formatter uses `DocumentNumber` for number cells. The new component formatter classifies header and signature parts by role and applies the profile's character style for each role. If this builder keeps asking for different role names, a profile written against the new roles probably either fails to compile against the enum or returns no style. Either way the user's size setting has no effect on the table this builder produces. The two header paths would then disagree on the same document.

The fix is a straight mapping to the canonical roles. The agency line becomes `IssuingAgency`, the parent agency becomes `SuperiorAgency`, the party title becomes `PartyHeader`, the first national line becomes `NationalHeader` and the second becomes `Motto`. The code field becomes `DocumentNumber` and the place-and-date line becomes `DocumentDate`. The `RulePackType.Party` checks become `RulePackType.TT68_2023_BQP`, the pack the other builders now use in their equivalent 13-versus-other fallbacks. I could keep aliases or a lookup table from old names to new ones. But `HeaderRebuilder` already calls the new names directly, and one vocabulary is easier to keep straight than a translation layer in each builder.

Nothing else in the logic should move. The rule "profile size above zero wins, else default" stays as it is. The defaults are unchanged: 14 or 13 for the agency line depending on `isYouthUnion`, the agency size for the superior agency, and 15 for the party header. The national line gets 13 or 12, the motto 13, and the number 14 or 13 by `uppercaseCode`. The date gets 13 when the pack is `TT68_2023_BQP` or `isYouthUnionCode` is set, and 14 otherwise. One thing to watch is that `SuperiorAgency` still falls back to the agency font size, not a fixed number. That holds as long as the superior-agency lookup stays after the agency size is computed.

Other call sites still need a look, because any remaining code that names the old roles or the old rule-pack members will break or silently miss the same way. The rule pack traits, the profile loaders and any stored profile data that keys styles by role name should be checked too. Saved profiles written with old role names probably need migration or they will fall back to defaults.

A test should build a profile with a distinct nonzero `SizePt` for each of the seven roles and check that each header run gets exactly that size. A second case sets every size to zero and checks the defaults. The national line should be 13 under `TT68_2023_BQP` and 12 otherwise. The date should be 13 under `TT68_2023_BQP` or the youth-union code and 14 otherwise. The superior agency should match the agency size when it has no size of its own.